The card-setup code in G03GameManager reuses one terse local, `ran`, for several different random picks. It picks a sprite from the image pool, then the first card of a pair, then the second card, and then images for the leftover decoy cards. The name tells a reader nothing about what the number means. Anyone tracing how pairs and decoys get their images and tags has to work it out from context. The code should be renamed so its intent is clear, with no change to gameplay or to the random outcomes.

Right now the pairing loop runs `correctCount` times. Each time it draws a random index into `cardImageList`, takes that sprite and removes it from the pool. It then twice draws a random index into `exampleCardList`, gives that card the sprite and the tag `i`, and removes the card from the list. The decoy loop then walks the cards that are left. Each gets an unused image, which is removed from the pool, and the tag -1. The same `ran` variable carries all of these indices, and a second `int ran` is declared in the decoy loop's own scope. Nothing is broken. The only problem is that `ran` reads like "random something" when every use is really an index into a list.

I'm renaming it to `randIndex` everywhere in these two loops. That matches the rename I'm making in G04GameManager, so the two managers read alike. I thought about giving each pick its own name, such as one for the image index and one for the card index. Here, though, the index is always used right away and then thrown out. The comments already say what each pick is for, and one reused name keeps the change small. I won't restructure the loops or pull out a helper for the repeated pair assignment, because that could quietly change the order of `Random.Range` calls and so the layouts a given seed produces.

This is purely a rename, so the order and bounds of every `Random.Range` call stay the same. Every `RemoveAt` still uses the same index that was just read. A check should confirm that, with a fixed seed, each card gets the same sprite and `_tagNum` before and after the rename. It should also confirm that the file still compiles with both loop-local declarations in their own scopes.